The software updater view model still carries a leftover "V2" suffix on its load handler. There is no other version beside it, so the name suggests one that does not exist. The locals in the reminder-date check are also misnamed: they talk about "suggestion" and "delta" when they hold the next reminder date and the current time. Clean up these names so the code reads as what it does, with no change in behaviour.

ApplicationLoadedCommandActionV2 is the only load action in this view model. It runs when the SoftwareUpdaterWindowLoaded message arrives, and it fetches the latest PulseLabShop updates from _newsFeedService. The "V2" suffix implies an older sibling that isn't there, so I'm renaming it to ApplicationLoadedCommandAction. The Messenger registration in the constructor calls it, so that call changes too. The method is public, so other code might call it. I still need to check the rest of the project, including any XAML command bindings or tests, for references to the old name before I'm done.

In IsNextReminderExceeded, nextSuggestionDate holds what ReadTimeBeforeNextReminder returns for ApplicationUpdater, and deltaSuggestionDate is simply DateTime.Now. I'm renaming them to nextReminderDate and now. The DateTime.Compare switch keeps its cases exactly as they are, and it keeps dereferencing .Value without a null check. I considered rewriting the switch as a plain comparison, but this is a rename only, so I'm leaving the logic untouched. Since nothing behavioural moves, a test only needs to confirm that the window-loaded message still triggers the load action and that the reminder check gives the same results as before.